The toggle that shows or hides the email header fields (subject, from, to, date) above the preview tabs is exposed as "ShowEvaluationHeader", even though it has nothing to do with evaluation. That name misleads anyone wiring up the view option. The property should be named for what it controls, in the same way as the method that drives it, ShowEmailHeader(bool).

In this grid-and-preview control, ShowEvaluationHeader just passes through to MWPMailPreview.ShowEvaluationHeader. That property in turn reads and writes MWPEmailHeaderInfo.ShowEmailHeader, and its doc comment says it controls the header fields above the tabs. The caller's method ShowEmailHeader(bool) sets this property on both InboxGridAndPreview and RecycleBinGridAndPreview. So the only "evaluation" link is the name. It also sits next to IsEvaluationPreviewVisible, which really is about evaluation, and that makes it easy to mix the two up.

I'm renaming it to ShowEmailHeader at every level rather than adding an alias. An alias would leave two names for the same flag. Behaviour doesn't change: the getter and setter still delegate the same way, and ShowActionButtons and IsEvaluationPreviewVisible are left alone. The mail preview's property and the two calls in ShowEmailHeader(bool) have to be renamed along with it. Any other references, such as settings bindings or designer files, probably need a search too. A test should set ShowEmailHeader on both grids and check that the header info control's visibility follows.